The port picker's selected value is currently the raw port entry, such as "tcp:192.168.1.5" or "usbprn:TSP100". The JavaPOS lists and the jpos.xml they save want ports in their own form: a TCP/IP label, the DALTEREL USB device name, or the spooler's USB port paired with the printer name. Without that form, the saved JavaPOS entries carry ports the service cannot use. The selected value should come out in the JavaPOS form.

Right now SelectedItemRaw just casts SelectedItem to a string and returns it. That leaves the scheme prefixes the picker uses, and a usbprn entry names only a driver, not a port the spooler knows. I want the property to produce what the JavaPOS lists show. COM and LPT names pass through unchanged. "tcp:" becomes "TCP/IP:" plus the address. "usbven:" becomes the part after the colon plus ":DALTEREL USB Device". For "usbprn:" I walk UsbPrinterClassPort.GetPrinterDriverInfo() and take the first queue whose pDriverName contains the name and whose pPortName contains "USB". I return that port, ":" and the name.

I split on ':' and take parts[1]. The prefix checks cover only all-upper or all-lower case, so a mixed-case prefix, any other port, or a usbprn name that no driver matches gives "". I return an empty string there rather than the raw name, so that an unusable port never reaches the XML. The match is a substring match and the first queue wins, so overlapping driver names could pick the wrong queue.

Tests should check that each of these forms shows up in the JavaPOS lists. They should also check that saving the lists and loading them back gives the same rows. Callers that expected the raw name probably need a look.